Several small-parts tests only pass because they reach into the game's internals. One calls the garage glow routine directly. One builds a throwaway sprite with the adapting component attached. One calls a level's player-count method on a hand-made level. None of them shows that a player would actually see these behaviours. I want each test to get there the way a player does, by clicking through the real menus and dialogs, and to check what appears on screen. That way they catch real regressions and stay in step with the other suites that are moving to the same style.

Today the glow test clicks into the garage but then calls MotorShowController.instance.ShowUpdateGlow() itself. That proves the effect spawns when the method runs, not that an upgrade triggers it. The sizing test creates a new "Background" GameObject, gives it a UISprite and adds AdaptTools by hand. The cores test creates a LevelData with playerCount set to 6, 4, 2 and calls GetPlayerCount in a loop, changing SystemInfo.processorCount each time. All three exercise components in isolation rather than through the game.

For the glow, I'll click UIRoot/Menus/GARAGE/StartBoard/updateBoard/Unit0/updateButton and keep the one-frame wait and the ChangeEffect(Clone) check. That needs enough starting gold for one upgrade. The garage tests rely on a first click succeeding too, so it should hold.

For sizing, the real thing is UIRoot/Dialogs/Background. Opening the feedback dialog from the main menu should size it to 649 by 649. I then close it with its CloseButton, set the screen to 912 by 684 and open it again, expecting 912 by 684. That covers both "from its first size" and "on every show". The old test never put Screen back. A changed screen size could leak into later tests, so I'll wrap the second open in try/finally and restore 1280 by 720. I'll compare width and height as one pair so a failure reports both values.

The cores test is the trickiest, because the rating has to happen inside the running game. So I set processorCount to 2 and reset EquipmentRate.currentEPR to None before Play.Start, and I start the game inside the try so the existing finally still restores the core count. Then I open normal mode and pick level L0. After that I drop the cores to 1, go back and pick L0 again. The check is the visible labPlayerNum text on LEVEL_INFO, which should read 5 players. Reading the label rather than the method means the test pins down what the player sees. Changing cores after the first visit checks that the device is rated once and not again. The exact figure comes from the real level's data, so the old 2/4/6 mapping no longer applies.

Other suites are getting the same treatment. The menu, race and garage tests are dropping direct ShowMenu, BackMenu and GoldChange calls in favour of clicks. I'll keep these assertions to what a click path can reach, and make sure nothing here depends on state those suites used to set up by hand.